The general-position editor page looks up its list entry through a helper named ServiceHolder137. The name says nothing about what the helper does, which is read the general-position type key of a Scout.GeneralPositions entry. Anyone reading load has to go hunting to see how the entry is matched against PositionType. The helper should get a descriptive name so the lookup reads clearly. Behaviour must stay exactly the same.

Today load walks Scout.GeneralPositions from index 0 and calls ServiceHolder137.Get on each entry. It compares the result with the requested PositionType value and stops at the first match. That index becomes positionIndex, which save later uses to write SelectedPosition back. The logic is fine. The opaque helper name is the only problem. The same kind of renaming is already under way for other numbered ServiceHolder classes, such as ClubShortNameReader and WindowWidthReader. I'll follow that pattern and call this one GeneralPositionTypeReader, since Get returns a position's type.

I'm only changing names here. I won't add a wrapper method on the page or inline the lookup. The call site, the header comment and the PositionType doc comment all need the new name. The class declaration and every other reference across the project have to be renamed along with it, so the build still resolves. A test should confirm that load still picks the first entry whose key matches. It should also confirm that duplicates after that entry are never selected, and that save writes back at the same index.